In the MS SharePoint backup tab, the drive selection stops working once the control has been unloaded and shown again, for example after switching tabs or reopening the popup. After that, checking the online, express or local cloud drive, or changing the backup location, no longer updates the backup controls. The view looks normal but ignores those choices, so the user can set up a backup that does not match what they picked. Drive selection should keep driving the backup view however many times the control is unloaded and loaded again.

The constructor of MsSharePointBackup subscribes the view model's ConfigureOnlineBackupControls, ConfigureBrivedorExpressBackupControls, ConfigureLocalCloudBackupControls and ConfigureBackupLocation to the four events on OnlineLocalCloudDriveSelectionVM: OnlineCloudDriveChecked, ExpressCloudDriveChecked, LocalCloudDriveChecked and BackupLocationChanged. Further down, inside a try block, the same four handlers are unsubscribed, probably from an unload handler so the control does not leak. The constructor runs only once, though, so when the same instance is loaded again nothing subscribes the handlers again and the drive selection events reach no listener.

I plan to subscribe again in a Loaded handler that the constructor registers. I cannot just subscribe on every Loaded, because the first Loaded comes after the constructor has already subscribed, and subscribing again would make each handler run twice per event. I also do not want to move all subscription out of the constructor, since other code may expect the wiring to exist before the first load. So I'll keep a flag that the unsubscribe path sets to true after the four removals succeed. The Loaded handler returns at once unless the flag is set; otherwise it subscribes all four handlers and clears the flag. If the unsubscribe throws partway, the flag stays false and nothing is added again. That avoids doubling but could leave some handlers removed, which is worth a look. ChangeLeftGridSize is wired in the constructor too; I still need to check whether the unload path removes it, because if it does it needs the same treatment.

A test should load, unload and load the control again, then raise each of the four events. It should check that each view model method runs exactly once, and that on the first load each one also runs only once.